Collinear points leak into the hull that the charting code builds from a point set. When three consecutive points lie on a straight line, the middle one stays in the result. The wanted outcome is a hull made of corner points only, so redundant vertices on straight edges go. This should match the SVG hull code, which gets the same treatment.

Right now the bottom-chain loop adds each point, then removes the middle of the last three while IsEdgeLowerThanBottom returns true. That predicate computes the integer cross product of (end − start) and (bottomPoint − start) and returns cross < 0. A zero cross product means the three points are collinear, and it returns false, so the middle point survives. The comment even says collinear points are meant to stay. To drop them, the test has to treat zero like a disallowed turn, so the check becomes cross <= 0 and the comment should say collinear points are left out.

I'm keeping the fix in the predicate and not adding a separate collinearity pass afterwards. The loop already re-checks after every removal, so a run of collinear points collapses down to its endpoints. Exact duplicate points also give zero and are now dropped too. The loop still only runs while Count > 2, so the first point is never removed. The coordinates are ints, so zero is exact here, with no tolerance question. The SVG IsClockwise and its integer counterpart get the same <= 0 change. Tests should pin down that points such as (0,0),(1,0),(2,0) reduce to their endpoints, that repeated points collapse, and that a real turn is still kept or dropped as before.